The legend's context menu has entries for copying and deleting a layer, but clicking them does nothing. The main-menu commands for duplicating and deleting layers work. The legend entries should behave the same way, so users can manage layers straight from the legend.

DuplicateLayerToolStripMenuItem_Click only handles DuplicateLayerToolStripMenuItem.Click, and DeleteLayerToolStripMenuItem_Click only handles DeleteLayerToolStripMenuItem.Click. The legend menu items Copy_Layer and Delete_Layer have no handler attached. I'll add Copy_Layer.Click and Delete_Layer.Click to the existing Handles clauses instead of writing new handlers. That keeps one code path per action, so the duplicate command's existing checks also apply to the legend entry: the demo-version restriction, the ignored non-vector active layer, and the ignored empty name. Both handlers take the active layer, as ALayerName suggests, rather than the legend item that was right-clicked. That is probably fine if opening the legend menu selects that layer, but it still needs a look.

A test should open ContextMenuStrip1_GisLegend and click Delete_Layer with "Weg" as the active layer. It should answer Yes in the confirmation dialog. It should then assert that the viewer no longer holds "Weg", that the layer list no longer contains it, and that "Weg" is no longer the active layer name.